The content manager only knows the "P3D" domain of scripted shapes, so parts whose shapes are blocks ("BLK") get no adapter to draw them or show their images. Block-based content should be served through the manager just like scripted shapes. The shared adapter also needs to offer part shape parameters, per-part metadata and images, and family image copying across catalogs.

Right now the PnP3dContentManager constructor registers a single adapter, PnP3dACPAdapter, keyed by its Domain in m_adapters. A lookup for the "BLK" domain therefore finds nothing. I'm going to register a second adapter, PnP3dGenericAdapter, under its own Domain in the same map. That way callers keep using the one domain-keyed lookup instead of special-casing blocks. I also need to update the class summary so it lists both "P3D" and "BLK". Whether getContentManager or other callers assume only one domain still needs a look.

I'm splitting the shared behaviour out into a second file. It covers reading and writing ContentGeometryParamDefinition as comma-joined name=value pairs, a virtual getMetaData that returns null by default, a per-part getImage, and copying a family's png between catalog folders. For that to compile, PnP3dContentAdapter has to become partial. A test should check that both domains resolve to the right adapter types. It should also check that parameter parsing handles a pair with no "=" and stays case-insensitive, and that a family image copy returns false when the source png is missing.